The quest HUD icon reacts to clicks but gives no pressed or hover feedback the way a normal button does. Each step row's go button also has nothing to draw it, so it may not show up. Both should look and behave like proper buttons, so the quest UI is visible and clearly clickable.

Right now IconPrefab loads "Quest/QuestHudIcon" and adds a UISprite, a BoxCollider, a UIClickIndex and the QuestIcon markers. It has a collider and a click index, but no UIButton. So it gets click routing without the button state handling that the step go buttons already have. StepPrefab builds the "_Go" child with UIButton, BoxCollider and UIClickIndex, but no UISprite. That leaves the step button with nothing to render, and probably nothing for UIButton to tint. Each prefab is missing what the other one has.

The fix is to make both prefabs carry the same set of components: sprite, collider, button and click index. I add UIButton to the icon right after the collider, and UISprite to the step button before its UIButton, so the sprite is already there when the button sets up. I also update the summaries to say which widget name each one is known by. I considered dropping UIClickIndex in favour of the button's own click, but callers probably rely on the index, so I keep it. A test should check that both prefabs end up with UISprite, UIButton, BoxCollider and UIClickIndex.